Several town tests are unreliable. The test that opens a scene directly skips the town's entry state, so scene scripts run against a world that was never set up. Flags that a test sets beforehand can also be wiped out when the town is entered. The rocket-flight test forces a hit on a meteor that may not be the one actually in flight. The goods-shelf fixture lacks a piece the shop scene needs. These tests should set up the game the way real play does and check what the player actually sees.

Right now `Open(scene)` only asks `LoadSceneManager` to open the scene and then runs 0.2 seconds. It never enters the town first, so anything the scene reads from the town's setup is missing. I want `Open` to call `Enter(8)` first. I'm assuming 8 is the town's entry index, and I should confirm that in TestKit. The catch is that entering can reset static state. In `TheMapDoesNotOpenASiteAlreadyDug`, the test sets `WorkRoomController.isBack` and `iceFlag` before opening the scene, and those are probably cleared on entry. So `Open` takes an optional `Action state` that runs after `Enter` and before the scene loads. Tests that need preconditions pass them in that way. I prefer this over having each test call `Enter` on its own, because then the ordering lives in one place. Existing callers that pass no action keep working unchanged.

The rocket-flight test currently calls `OnCollisionEnter2D` on `fly.meteorGO`. That looks like a template or the first meteor, not the one that was actually launched. Instead I'll run 2.5 seconds so a meteor has time to spawn and fly. Then I'll search the children of `FlyCanvas` for the `SpaceRocketFlyMeteor` with `isShoot` set and collide the rocket with that one. `First` will throw if no meteor is in flight by then, and that is a fair failure to get. The test still asserts that RedGO's alpha is between 0.5 and 1 after the hit.

The goods-shelf fixture builds `GoodsShelfManager` by hand and never gives `zspGO` an `Image`. The manager probably reads one from it, so I add that component. I also need to check that no other caller of `Open` depends on not entering the town first.